The screen classes, WinnerScreen among them, declare serialized fields with fully qualified names like UnityEngine.GameObject and UnityEngine.AudioClip, while their other fields use short type names. Bring these declarations in line with the short-name style so the screens read consistently, without changing behaviour or serialized data.

In WinnerScreen, scoreGroup, scorePrefab and music are written as UnityEngine.GameObject and UnityEngine.AudioClip. Neighbouring fields such as UIGrid scoreGrid and Hoard characterHoard use bare names. The same mix shows up in ReckoningScreen, ReadyOverlay, ScoringScreen, TurnedZombieScreen and TitleScreen. TitleScreen also calls UnityEngine.Application.OpenURL, so I'll shorten that call too. It is purely a readability cleanup.

Dropping the qualifier only compiles if UnityEngine is imported in each file, which is probably true since they use Unity attributes like SerializeField. I still need to check each file's usings. I also need to check that no project type named GameObject, AudioClip or Application would capture the short names. Unity serializes by field name, not by how the type is spelled, so the inspector references on scoreGroup, scorePrefab and music stay intact. The key check is a clean build with prefab references still wired. No behavioural test is needed.